When a receipt page loads, its default receipt date sometimes comes up as the minimum date (year 1) instead of a real date. This happens on some paths, such as when no previous receipt exists for the voucher type and account. The date should start as the current date and time. It should be replaced only when preference 0000002700 is "1" and a highest receipt is actually found.

In GetCurrencyDateOnLoad, the local dt starts as new DateTime(), which is default(DateTime). The code reads preference 0000002700 (a missing row counts as "0") and calls chq.f_ls_CurrentDate(). It then asks vchr.GetMaximumReceipt for the highest receipt, using the text of the selected ddlVchType item. When that returns an empty string, dt keeps whatever it held before. The comment admits this is default(DateTime) whenever the earlier branch did not assign it. The doc comment also ties the current-time start to "no current date comes back", which does not match every path. That is how a year-one date reaches the page.

I could add an else branch at each point that fails to set dt, but I would probably miss one. Starting dt at System.DateTime.Now covers every path in one place. Later assignments still override it when the preference is "1" and a receipt exists. I also need to bring the summary and the inline comment in line with this. A test should check three cases. With the preference "0" or missing, the date is today. With the preference "1" and no previous receipt, it is also today. With the preference "1" and a receipt present, the date comes from that receipt.